The event sink invoker classes in CRMIntf (the notifications, general server, general user and general data ones) are declared as ordinary, closed classes. Anything extra they need has to go straight into these declarations. We want each invoker to accept extra members from a separate source file while dispatching incoming events exactly as it does today, so these declarations can stay untouched.

Each of the four invokers derives from EventSinkInvoker and holds only static dispatch methods, such as the four public methods in the general server one. Because they are plain classes, the only way to add to them is to edit these declarations. DORVAVIAGeneralDataEvt, GeneralServerEvt and GeneralUserEvt invokers also appear in another CRMIntf file that is being made partial as well. If both files build into the same assembly, every declaration of a class must carry the partial modifier, or the compiler rejects the mismatch. Any members the two parts both define would also clash, so that still needs a look.

Adding partial is the smallest step. It leaves the base type, the attribute and every method body alone. Subclassing would not help, because dispatch is tied to these exact class names, and the sink declarations probably bind to them. I apply the same change to all four classes here, including the notifications invoker, so they stay consistent with the long-process invokers in yet another file. A test should confirm that the project builds with a second partial part of one invoker in another file, and that incoming events still reach the same handlers.